The positional-node folding helpers sit in a namespace called `b` inside a class called `ns`. Those names say nothing about what the code does, and callers such as `SyntaxParts.WithPositions` and `NodePathClosures.CollectAtPositions` end up reading as `b.ns.cvy`. The namespace and class should get descriptive names that fit the `Vallavan.Semantics` layout. Behaviour must not change.

Today `SyntaxParts.WithPositions` and `NodePathClosures.CollectAtPositions` both forward their context, positions and children to `b.ns.cvy`. Their doc comments point readers to "ns.cvy". The partial class `ns` is spread across many files, and `b` does not say what it holds. I am moving every part of it into `Vallavan.Semantics.PositionalTree` and renaming the class to `PositionalNodeFolders`. Because the class is partial, every part file has to change in the same step, or the type splits in two and the build breaks.

I am leaving the nested members (`cvy`, `xe`, `xd`, `ri`, `tb` and the rest) alone for now, so the change stays a pure namespace-and-class rename. Inside those files, qualified references like `ns.xe` and `ns.aaf.dfc` become `PositionalNodeFolders.…`, and `using b;` becomes the new namespace. In this file I use the fully qualified name rather than adding a using, which keeps both wrapper namespaces unambiguous. I also update the doc comments. A search for any leftover `b.ns` or `ns.` reference still needs to be run. Existing tests of positional-node output should pass unchanged, and they are enough to show that nothing moved but names.